The Power Transfer proprietary 0x78 test case for V_1_3_3 no longer lines up with the shared enums. It still refers to the power-transfer phase type, the control-error message type and the millisecond time unit by names that no longer match the current members of Phase_Type, MsgType and Units. The test case needs to build again against the current enum names and behave exactly as before. It should still find the phase and the control error packet, report the same timing window in milliseconds, and show the same status message. The sibling proprietary test cases need the same fix.

Today the test case asks GetExpectedQIphase for a power-transfer phase that contains a PROPRIETARY_78 packet. If it finds one, it takes the control error packet from that phase with GetExpectedPacketfromPhase and maps Err to that packet's index and start time. It then builds the Time description: it formats the proprietary packet's start time and a limits window from the control error start plus 2.0 to plus 8.0, all through StaticHelpers.FormatTime in milliseconds. If the payload type is 0x78, it marks Prop78 as passed and gives the send time in the same unit. AddStatusMsgs registers the control error message type as the packet that shows communication with the BSUT has been established.

The problem is naming, not logic. The file spells these values Phase_Type.POWER_TRANSFER, MsgType.CONTROL_ERROR and Units.MS, and those no longer match how the shared enums name these members. The current names are probably Power_transfer_Phase, Control_Error and MILLI. Every reference has to move to the current spelling, or the project will not compile.

I could add the old spellings back to the enums as aliases with the same values. That would leave two names for one value in enums that probably feed switches, ToString output and lookups. propPktstruct.msgType.ToString() already goes into a user-facing description, so duplicate names could change what gets printed. Keeping one name per value and updating the callers is cleaner. The sibling 0x68 and 0x84 test cases have the same structure and need the same substitutions. The V_1_3_2 P0x29 test uses MsgType.CE with an index of 1, and it also has to point at Control_Error. Any other test files that use the old names need the same pass, and a full build will find them.

There are a few things to verify rather than assume. First, Control_Error must be the same packet type that CONTROL_ERROR and CE used to identify. If it is not, the control error packet lookup would quietly return null and Err would be reported without a timing anchor. Second, FormatTime with Units.MILLI must produce the same scaling and suffix that MS produced. The limits text adds 2.0 and 8.0 to a start time, so a unit mix-up would make the window wrong while everything still compiled. Third, Power_transfer_Phase must still match the phase the capture parser assigns to power transfer, so that the optional ExpectedmsginPhase filter on PROPRIETARY_78 keeps working.

A test should replay a capture with a power-transfer phase that carries a 0x78 proprietary packet after a control error packet. It should check that Err maps to the control error's GlobalPktIndex and dStartTime. It should check that the Time description prints the packet time and the two limits in milliseconds, formatted as before. It should check that Prop78 passes and that the status message still tracks the control error packet. A second capture with no such phase should still give the phase-missing result on Err.